When the UsuarioManagementXpo constructor gets a null or disconnected UnitOfWork, it opens a fresh session just to reset the connection and never releases it. Each construction can then leave a session and connection open. Any session the constructor opens for itself should be released before it returns.

The constructor of UsuarioManagementXpo checks whether the session it received is null or not connected. If so, it replaces the local parameter with a new one from Config.ConectarNuevo(EmpresaSingleton.Configuracion). It then closes and reopens session.Connection when one is present. The comment already says this new session is not kept by the instance, so nothing ever disposes it. Every construction with a missing or dead session probably leaves an open UnitOfWork behind.

I'll store whether the session was created locally in a boolean before the replacement. At the end of the constructor, I'll dispose the session only when that flag is set. A session passed in by the caller must never be disposed here, because the caller still owns it and will keep using it. That is why I don't dispose unconditionally and don't use a using block around the parameter.

A test should check two things. When the constructor is given null, the session it creates is disposed once the constructor finishes. When it is given a connected session, that session is still usable afterward. I'll also update the comment to say the local session is disposed.